The mission play editor file still carries using directives for namespaces it no longer draws on: the select box UI, object state data and common fleet UI. This adds clutter and misleading coupling after the editor reorganisation. The unused imports should be dropped with no change in behaviour.

The file opens with a long block of using directives, and three of them look unused now that the editor code has been reorganised: JALNERO.Editors.UI.SelectBox, JALNERO.Data.GameState.StateData.ObjectData and JALNERO.UI.Common.Fleet. Sibling editor files are getting the same tidy-up, dropping SelectBox, Editors.UI.Data and Core.DFScript.Actors imports. Leaving these in place suggests dependencies that probably no longer exist. It could also get in the way if those namespaces are moved or removed later.

I will remove only those three directives. JALNERO.Editors.UI.Fleet, JALNERO.Editors.UI.Files and the StateData namespace stay, because the file may still use types from them. The risk is that a type from a removed namespace is still referenced somewhere in the class body, or that an extension method comes from one of them. So I still need to check the whole file. The test is simply that the project compiles cleanly and the mission play editor behaves as before.